The field accessors in our interop wrapper classes compute a field's address from the object's base pointer plus the offset the runtime reports, but each class writes that expression differently. Some wrap the base pointer in an extra IntPtr cast, some in nint, some round-trip it through byte* or void*. The casts add nothing, clutter every accessor, and make the classes harder to compare or review. I want one plain form for this address computation across the wrappers, starting with CorvidPlotSelectPromptBehaviour. Every field must still read and write exactly as it does now.

In CorvidPlotSelectPromptBehaviour, each property getter (bomb, bombCount, extortion, extortionCount, raid, raidCount, snare, snareCount, cancelButton, and the four Doinker GameObjects) builds a pointer to its slot. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), wraps the result in an explicit (IntPtr) cast, adds (int)IL2CPP.il2cpp_field_get_offset(...) for that field's NativeFieldInfoPtr, and casts the sum to IntPtr*. It then dereferences the pointer. A zero value returns null. Any other value goes through Il2CppObjectPool.Get<T> to get the matching Button, TMP_Text or GameObject wrapper.

The (IntPtr) cast around the base pointer appears to be a no-op. Other wrappers cast the same call to (IntPtr)(byte*) and (IntPtr)(void*), which only makes sense if it already returns a pointer-sized integer, so it probably returns IntPtr. If so, the cast converts a value to the type it already has. IntPtr plus int already resolves to IntPtr addition, so the outer (IntPtr*) cast still gets an IntPtr. The sibling files are noisier: one uses (nint), and others go through byte* or void* before coming back to IntPtr. All of these reach the same address. The noise is mainly a reading cost. Someone comparing accessors has to check each time that the casts don't change anything.

I'm going to drop the wrapping cast and keep everything else: the (int) on the offset, the outer (IntPtr*), and the null check. I considered writing the address as a byte* and adding the offset to that, but that adds pointer syntax where none is needed. I also considered a shared helper that returns the field address. That would be a larger change across many generated-style classes that other tooling may expect to stay inline, so the minimal edit keeps the diff-per-accessor trivial. I'll also keep the offset lookup on every access, as it is today. Caching it is a separate concern, and at least one sibling file's comments say the offset is fetched on every access rather than cached.

On edge cases: the arithmetic must stay exactly the same. With the base as IntPtr and the offset as int, the compiler should still pick the IntPtr + int operator. If the return type turns out not to be IntPtr, for example a raw pointer, the expression would change meaning or fail to compile. I'll confirm the declaration before relying on this. The value-type accessors in sibling files, such as the Factions and int state fields, dereference the same address with a different pointer type, so they are affected the same way. Null handling is unchanged: a zero slot still maps to null. That matters because the comment on bombDoinker says initialize calls SetActive on the result without a null check.

Beyond this class, ScrollRectEventsHandler, VagabondRelationshipDataProvider and its display class, FactionClearingFXRenderer and its Init state machine, and PlayerInformationPromptBehaviour need the same normalization, covering both getters and setters. The remaining wrappers probably follow these patterns too and still need a sweep. I'll grep for the base-pointer call preceded by a cast to catch them.

For tests, the goal is to show behaviour is unchanged. A populated native slot should give back a wrapper pointing to the same native object as before. A zeroed slot should give null. A value-type field written through a setter should read back the same value, which checks that the computed address matches on both paths. A build with no new warnings also confirms that no overload or operator resolution changed.